When a move info tile is reassigned from an unlocked ability to a locked cell, a max-level suffix that is still pending from the earlier cell can get appended to the new name. A locked tile should never show a leftover max-level label from the previous assignment.

Right now the redraw clears cellChanged and then branches on cell.unlocked. Only inside the unlocked branch does it stop a running cellUpdateCoroutine before it optionally starts AppendMaxLevel again. If the previous cell was unlocked with showMaxLevel set, its coroutine may still be pending. When the new cell is locked, the stop is skipped, so the old AppendMaxLevel can still add its text to whatever the locked branch writes into MoveName. The stop belongs to the act of redrawing, not to the unlocked case.

The fix is to stop and null cellUpdateCoroutine once, right after clearing cellChanged and before the unlocked check, so every redraw starts clean. I could copy the stop into the locked branch instead, but one spot covers both branches and any branch added later. The unlocked path behaves as before: it stops, then restarts only when showMaxLevel is set. A test should swap a tile from an unlocked, max-level cell to a locked one and check that the name never picks up the suffix.